The flag that decides whether area labels are drawn is named bPlotBasin, even though it holds the PLOT_TEXT setting. That name is misleading and was copied into other label code, for example the county labels that read CL_POST_NAME. Each flag's name should match the setting it holds, so the label logic is easier to read and maintain.

Right now the label block reads PLOT_TEXT from the settings path built from m_baseSetting.sPost, through GetBoolean with a ref argument. It stores the value in a local called bPlotBasin, which starts as true. Labels with the "[AreaName]" expression and the "ConcessionName" text style are drawn only when that local is true. The name suggests a basin-plotting switch, but the value controls whether text is plotted. The same pasted name holds CL_POST_NAME in the county label code. I am renaming the local to bPlotText here and to bPostName in the county code, so each name describes its own setting.

Behavior must not change. The default stays true, so labels still appear when the key is missing, and the comment explaining that should use the new name. bLabelStyle is left as it is. Other files probably carry the same bPlotBasin copy and need a look. The change is a rename only, so existing rendering tests should pass unchanged. A test could check that labels are drawn both when PLOT_TEXT is absent and when it is true, and are omitted when it is false.